AstronautMove's fields are declared loosely: uNumber, holdingBox and Aobj are `dynamic`, and ptA, ptB and loop are `object`. As a result, every use site needs casts or runtime dispatch, and type mistakes only show up while the game is running. I want these fields to carry their real types so the compiler checks their uses and the call sites read plainly.

Right now uNumber and holdingBox are `dynamic` ints, and ptA, ptB and loop are boxed in `object`. Aobj is fetched with the string overload GetComponent("AstarAI") and stored as `dynamic`. Because of this, the rest of the partial class has to work around the types. Haul casts the conditional to Vector3, the autoTarget code passes uNumber through RuntimeServices.UnboxInt32, OnMouseDown casts uNumber to int, and the path call goes through ((dynamic)Aobj).NewPath. Every one of these is resolved at runtime, so a bad value or a wrong NewPath signature only fails during play.

I'll declare uNumber, holdingBox and loop as int, ptA and ptB as Vector3, and Aobj as AstarAI. I'll switch to the generic GetComponent<AstarAI>() so the lookup is typed as well. The other partial files then drop their casts. Equals(holdingBox, 1) still compiles against an int. One thing to watch is the dynamic NewPath(targetPosition, typ, (int)tar.y) call: AstarAI must actually have a three-argument overload, or that call needs a look. The uNumber initializer of 0 can go, since an int field already defaults to 0. For testing, I'd check that clicking an astronaut sets UnitManager.CurrentUnit to the expected number and that hauling alternates between ptA and ptB based on holdingBox.